The item model now exposes its fields (element, rarity, speed, tags) as properties, and the biome and caster helpers now have readable names. The elemental effects code still uses the old call forms, so it no longer lines up with the rest of the code and does not build. Bring this class in line so it compiles against the item type in the Items namespace. Every scaling number, tooltip string and damage result must stay exactly as it is today. Nothing a player sees should change.

Right now this class reads items through method calls: Element(), Rarity(), Speed() and HasTags(). It assigns an element by calling item.Element(value). It asks the caster for mastery through caster.A(ItemTrait.ElementalMastery) and for the damage base through caster.aF(). It gets the biome with BiomeData.CurrentBiome(). The item type, the caster and BiomeData have moved on. Elsewhere, code that uses items already reads dd.Icon and dd.Name and cd.Element and cd.HasTags as properties. The rendering code reads item.Tags, item.MaxDamage and item.Speed the same way. The combat code tests BiomeData.CurrentBiome != null. So the old call forms in this class are the reason it breaks.

Every signature here takes an unqualified ItemDefinition. Other code names the type as Items.ItemDefinition, or as global::Items.ItemDefinition. I will qualify it as Items.ItemDefinition throughout. A bare name is probably ambiguous or points at the wrong type from here, and the qualified form matches what the combat loop already uses. I could instead keep thin method shims on the item type so this file stays untouched. I don't want that. It would give the type two ways to read the same value, the kind of duplication the property move was meant to remove, and callers would keep drifting between the two.

The work is mechanical, but some spots need care. TryApplyRandomEffect writes the element, so it becomes a property assignment, item.Element = BiomeData.RandomElement(random). It must still run only when the item has no tags, the session check passes, and the roll falls under the biome chance. GetElementalBonusMultiplier switches to caster.CountTrait and to the CurrentBiome property. Its early returns of 1 stay: no caster, a count of zero or below, a null biome, or an element missing from modifiers.lib. ScaleDamage switches from aF() to GetCriticalDamage(). It is the same call under a readable name, and the floor of 1 stays. The session check in TryApplyRandomEffect still calls bR(). AmbientEffects now calls HasActiveLayout() at a similar spot, so I need to check whether bR() is still available on GameSession before I leave it.

Edge cases: SpeedBonus still clamps negative speed to zero before doubling. The capped helpers keep their ceilings: 0.6 for GetCappedScaling and GetCappedBonus, 0.15 for GetCappedMinor, and 0.25 for GetCappedTotal. DescribeElement and BuildTooltip keep the element name, the tier and the mismatched pairings the doc comment warns about. The mastery line still appears only when the multiplier is above 1. Only the accessor syntax changes, never the arithmetic or the string pieces.

Beyond this file, anything else that calls these helpers with an item, or reads the item through the old methods, also has to move to the properties. Other files in the change already do this: the combat loop and the orbital damage code. I still need to search for any remaining callers of Element(), Rarity(), Speed(), caster.A or aF() before I call the switch done.

Tests should pin the numbers in the comments. Tier 2 with speed 0 gives a primary scaling of 0.14. Tier 3 with speed 0.05 gives a heavy scaling of 0.45. Tier 5 with speed 0.1 gives a capped total of 0.06. A negative speed adds nothing. On damage, a caster with zero damage base still deals 1. A caster without mastery, or in a biome whose list lacks the element, gets a multiplier of exactly 1. Another test should check that TryApplyRandomEffect never overwrites an element on a tagged item.